In TipMessageMgr, two tip-message branches keep their parsed value in a local called `num`. In one branch it is an item count, and in the other it is a relation code. Because the name is generic, a reader has to trace the parsing each time to learn what the value means. I want each local renamed for what it holds. Behaviour must stay exactly the same.

In the item branch, `num` starts at 0 and is parsed from arrayStr[1] only when arrayStr has more than one element. It is then used as the argument to string.Format for the translated ItemName, but only when it is neither 0 nor 1. In the Type == 9 branch, `num` is parsed from arrayStr[0] when the list is non-empty, and then switched on. The nearby comment already calls these values relation codes 1, 2 and 3. So one name is carrying two unrelated meanings in the same method, and that is the whole problem.

I'm renaming them to `itemCount` and `relation`. That matches the wording the comments already use, and the same sort of cleanup is happening in the sibling panels, where `num`, `flag` and `b` become descriptive names. Each variable is local to its own branch, so there is no collision and nothing outside the method is affected. I'll update every use: the declaration, the parse, the != 0 && != 1 check, the string.Format argument, and the switch expression.

The defaults of 0, the conditions and the switch cases all stay as they are. A test should pin down that behaviour. For an item tip with count 0, 1 or absent, the formatted-count path is not taken. For count 2 or more, the count goes into the format. For a Type 9 tip, codes 1 to 3 still select their text and icon, and any other value leaves the text empty.